The field-region and text-region names in the HausarztPlus text module are cryptic or misleading. "PHR" is an opaque abbreviation. "Free", "Body", "Certificate" and "Letter" don't match the names the rest of the module uses: General, Attestation, PhysicianLetter. Rename them so the enum members say what they mean and line up with the collection and mode names. Menu wiring and field behaviour must stay the same.

In this form, the patient-record toolbar menu is tied to FieldRegion.PHR in three places. The tag is assigned in the field-loop switch, the menu is registered with SetMenu next to the other regions, and tsPHR_DropDownItemClicked passes the region to MenuClicked. The enum member is being renamed to PatientRecord, so all three references have to follow, or this file won't compile. I'm keeping the control name tsPHR and its handler unchanged. Renaming designer-generated controls means touching the designer file and event wiring, and that adds risk without making the enum any clearer.

The rename is a pure symbol change, so behaviour has to stay identical. The tsPHR menu should still collect and dispatch patient-record fields. Elsewhere, the PhysicianLetter check now compares against FieldRegion.General where it used Free, and the TextRegion defaults become General, Attestation and PhysicianLetter. I still need to confirm that Free really was folded into General and that no two old members now map to one value. The other enum users also need a look, especially anything that persists or parses these names as strings, such as templates or settings. A test should check that each toolbar menu gets the right region and that a click on tsPHR reaches MenuClicked with PatientRecord.